Unsubscribing from the AppDomain wrapper's events does nothing today. After a handler is removed from AssemblyLoad, TypeResolve, ResourceResolve, AssemblyResolve, ReflectionOnlyAssemblyResolve, ProcessExit, DomainUnload or UnhandledException, it keeps firing, which causes leaks and stale callbacks. Removing a handler should undo exactly one earlier add of that same handler, and removing one that was never added should be harmless. Separately, DoCallBack should pass the caller's delegate through so it can run in another application domain. Today it wraps the delegate in a closure, which may not cross the domain boundary.

Each add method subscribes a fresh lambda to the underlying `_AppDomain` event, and that lambda forwards to the caller's `Event`. Each remove method builds another new lambda with the same body and unsubscribes it. Two lambda instances with different closure objects are never equal delegates, so every `-=` finds no match and removes nothing. The handler stays attached for the life of the domain. This pattern repeats in all eight event pairs.

To remove the right delegate, the remove method needs the exact wrapper instance the add method subscribed. I could keep an instance field, but I'm not sure one wrapper object is used for both add and remove of a given AppDomain. So I'll keep a static dictionary keyed by the tuple of `_AppDomain`, the event name and the caller's handler. `Tuple` equality uses delegate equality, so a handler recreated from the same target and method still matches. The lookup is guarded by a lock on the dictionary. Each key maps to a list of wrappers, because adding the same handler twice already subscribes two wrappers and makes it fire twice. `StoreWrapper` appends. `TakeWrapper` pops the last entry and drops the key once the list is empty. Each remove then takes off one subscription, which matches how plain .NET events treat duplicate adds.

I'll keep the wrappers rather than subscribe the caller's delegate directly. AssemblyLoad needs the conversion to this library's `AssemblyLoadEventArgs`, and the typed delegates probably differ from the BCL delegate types anyway. The other events could in principle pass through, but a single pattern across all eight is easier to keep right.

Edge cases come next. If a handler is removed without a matching add, `TakeWrapper` returns null. Casting null to the event delegate type and doing `-= null` is a no-op, so nothing throws. The existing `Event != null` checks stay in place, so null handlers still never reach the dictionary. One cost is that the static dictionary holds a strong reference to the handler and its wrapper until it is removed. That is no worse than the event itself holding them, and both go away together once removal works. Each key includes the event name, so the same handler on AssemblyResolve and TypeResolve is tracked separately.

DoCallBack has a similar problem. It wraps the caller's `CrossAppDomainDelegate` in a lambda that captures `callBackDelegate`. That produces a compiler-generated closure target, which is probably not serializable and so can't be marshaled into the target domain. Passing `callBackDelegate.Invoke` makes a new `CrossAppDomainDelegate` with no closure, whose target is the caller's delegate, so it should marshal the same way a direct pass would. I'll rewrite the comment to match. Nothing else in the file appears to depend on the old lambdas.

Tests should check four things for at least one event of each delegate shape (AssemblyLoad, a resolve event and an EventHandler event). First, add then remove means the handler no longer fires. Second, adding the same handler twice and removing it once leaves it firing once per raise. Third, removing a handler that was never added does not throw. Fourth, a resolve handler's return value still reaches the runtime. For DoCallBack, a test should run a callback in a second AppDomain and confirm it executes there.